The calendar-received event argument type is named CalendarItemReceived, the same as the event that carries it. That name clashes and breaks the usual EventArgs naming convention. Consumers should see a conventionally named argument type, consistent across every inbound spooler.

Right now the IMAP spooler declares the event CalendarItemReceived as EventHandler<CalendarItemReceived>, and RaiseCalendarReceived takes a CalendarItemReceived argument too. Having the event member and its payload type share one name makes the code hard to read. It can also force qualification wherever both are in scope. The Pop3, Exchange and Local spoolers repeat the same pattern. So this is a rename of the argument type to CalendarItemReceivedEventArgs, following the SpoolerErrorEventArgs and AuthenticationErrorEventArgs pattern the spoolers already use. The alternative, renaming the event, would break subscribers' names, so I leave the event name alone.

The event declaration and the RaiseCalendarReceived parameter change in every spooler implementation. The IInboundSpooler interface and the type definition itself probably change as well, along with any subscribers and the places that construct the args. Those still need a look. I am also adding a using for System.Reactive.Disposables here, as in several sibling files, and System.IO usings elsewhere. That is probably groundwork for other code, and the odd indentation of the following using line should be tidied. A compile of the whole solution is the real check. A test could subscribe to CalendarItemReceived, call RaiseCalendarReceived, and assert the same args instance arrives synchronously.